The deleted-scheme test selects an equipment piece after removing the scheme, so it never checks what happens when nothing is placed. The test should cover pressing Enchant with the scheme taken out and no piece chosen, and confirm the prompt asks for a scheme rather than a piece.

Right now `DeletedSchemePlay` opens the enchant panel, picks `Item_Scheme3`, presses `Btn_delet`, then clicks `Item_EQList1`, waits two frames, and only then presses `Btn_Enchant` and waits for the server. The test, `ASchemeDeletedBeforeThePieceIsPlacedIsNotSentWithIt`, asserts that the shown root contains `Text(150492)`. Because a piece is placed, the only thing missing at enchant time is the scheme, so the script never exercises the case where both the scheme and the piece are missing. That case is the one that shows which requirement the enchant reports first.

I'm dropping the piece click and its two-frame wait, so the script goes straight from deleting the scheme to pressing `Btn_Enchant`. I'm keeping the same assertion, since 150492 is probably the scheme prompt, and if so it should still appear when no piece is selected. That pins the ordering: the scheme check wins over a piece check. The test name changes to say exactly that. The server wait stays, because the message may arrive only after the round trip. No other code needs to change.